Three problems show up in the file manager's viewer and window handling. Opening an archive entry with a configured viewer fails when the extracted temp path contains spaces, because the viewer receives the path split into several arguments. A viewer entry whose executable gives no small icon can show the icon of a different viewer. And a window that was closed while maximized or minimized comes back at the wrong position and size, because its maximized or minimized rectangle is restored instead of its normal one. Each should behave as the user expects.

When a viewer application is configured, the code calls Process.Start with the viewer path and passes Path.GetFullPath of the temp file as the raw argument string. The target program parses that string into arguments, so a path such as one under a user folder with spaces reaches the viewer as several pieces. I wrap the full path in double quotes so it stays one argument. The shell-association branch passes the path as the file to start, not as an argument string, so it needs no change. Windows paths cannot contain a double quote, so plain wrapping is enough and no escaping is needed. I also reword the comment that currently states the path goes without quotes.

In the icon loop, when ExtractIcon succeeds, pcImage is set only if SmallIcon is non-null. Otherwise pcImage keeps whatever it held before, probably the bitmap from an earlier viewer in the loop, and that bitmap is then probably attached to this entry. Resetting pcImage to null right before the SmallIcon check stops that carry-over. The path where ExtractIcon fails still needs a look, to make sure it does not reuse a stale image too.

For window restoring, the position and size branches both read stWindowBounds. When the saved eWindowState is Maximized or Minimized, that rectangle is the maximized area or the minimized placeholder. Once the state is applied, the form's normal rectangle ends up wrong, and un-maximizing lands it in an odd spot. I pick stWindowRestoreBounds whenever the saved state is not Normal and keep stWindowBounds for Normal. Both branches must choose the same way, because either can be on alone. The config has to hold that restore rectangle, and the saving side must fill it from the form's RestoreBounds. I still need to check that this happens. For configs written before it existed, the field is probably empty, and that default needs checking.

Tests should launch a viewer with a temp path containing spaces and confirm it gets a single argument. They should confirm that a viewer without a small icon shows no borrowed image. They should save a maximized window, restore it, and check that its normal bounds match the pre-maximize rectangle.